When a .dtx project with a translation memory opens, the translation memory window does not come up beside the translations the way the terminology window does. Under Mono, choosing its tab and using Edit > Search does not reliably search that window. On a file project such as a WinCC CSV, Tools > Translation Memory still offers to create or add a memory as a TMX file, which the project cannot keep. The window should appear as a document tab and be searchable. Create and Add should be offered only on database projects. Tests should hold all of this in place.

Right now the main window shows the translation grid and, when the session has terminologies, the terminology window as documents when a file opens. Nothing does the same for `m_wndTranslationMemory`, even when `session_.TranslationMemory` is set. I'll add the same check there so the memory opens as a document tab. When the translation memory window reports that a memory was created or added, the window info handler should also show it. It should then reactivate `m_wndTranslation`, so the user stays on the translations.

Search is harder. The dock panel's active-content handler picks the active window from `m_dockPanelMain.ActiveContent`. Under Mono, DockPanelSuite probably tracks no focus, so that stays null. Choosing the tab then never makes the memory window the search target. I'll keep `ActiveContent` when it is set. When it is null, I'll fall back to the sender, if the sender is a `Windows.Window` and visible. To feed that path, each panel window's `VisibleChanged` goes to the same active-content handler. A window shown in its pane then counts as active. The other route would be to fake focus in the dock panel, but that means fighting the library.

For file projects, `UpdateMenuStates` computes `canAdd` from `DataSource != null` and the rights only. `AddTranslationMemory` then falls into a branch that asks for a TMX file, may create an empty `TMXDocument` in the source language, and attaches a `TMXTranslationMemory`. A file project probably has nowhere to keep that connection, so the memory is lost on reopen. I could try to teach file projects to store it, but that is a larger change. Instead, `canAdd` will require an `IDbDataSource`, so Create and Add are disabled there. The non-database branch just returns, in case the handler is reached anyway, and the `Telvinia.TE.XML` using can go. The doc comment must say that only database projects keep the connection.

In the tests, the first case opens the .dtx with its TMX through `OpenFile`. It checks that the memory window's `DockState` is `Document`, then sets the pane's active content to that window and pumps messages. Next it checks that `mnuEditSearchReplace` carries the `frmMain.mnuEditSearchTM` text. It clicks the item, finds `ucSearch` in `m_dlgSearch`, searches "Stop pump" in the first column, and expects the memory grid's current cell to hold that value. The search dialog outlives the file, so the test closes the file and disposes the dialog. Otherwise a later test in the same process would find it.

The second case writes a small WinCC CSV with a settings ini, so no language question appears. After `OpenFile`, it reads the window's private `mnuTranslationMemoryCreate` and `mnuTranslationMemoryAdd` by reflection and asserts both are disabled. Naming the item in the assertion message shows which one failed. The file header comment should list both new cases.